When I pick a non-Generic-Model element in the UniClass wizard and have "create parameters if missing" turned on, the UniClass parameters never show up on it. They only get bound to Generic Models, and always as instance parameters, even when I choose to apply to the type. Also, if the shared parameters file already has the definitions but the project doesn't, nothing gets bound. In type mode, an element with no type fails obscurely. The parameters should be bound to the selected element's own category, as type or instance to match my choice, whether or not the definitions already exist.

Right now EnsureParametersExist takes only the document. It opens or creates the shared parameters file and the "UniClass" group. It then builds a category set holding the OST_GenericModel category and wraps it in a NewInstanceBinding. CreateParameter looks the definition up in the group. Only when the definition is missing does it create it and call bindingMap.Insert. Three problems follow. Any element outside Generic Models gets parameters it can never receive. The binding is always an instance binding, so type mode writes to a type that has no such parameters. And a definition that already sits in the file from another project or an earlier run is never bound to this document.

For the category, I'll use _element.Category, the category of the element the wizard is working on. That is the element the user actually means. The alternative is to keep a hardcoded list of categories, which would be guesswork. For the binding kind, I'll add a typeBinding parameter that defaults to false. The method builds a TypeBinding when it is true and an InstanceBinding otherwise, and holds either one as an ElementBinding so the call to CreateParameter stays the same. The three call sites that call EnsureParametersExist each pass TypeRadio.IsChecked == true. That matches how the rest of the code decides between the type and instance paths. The comparison against true matters because IsChecked is a nullable bool.

In CreateParameter, the Insert call moves outside the "definition == null" branch, so binding happens every time. Insert's return value is still ignored. If the name is already bound in the document, for example as an instance binding when I now want a type binding, Insert returns false and nothing changes. I'll keep the comment that says this. Switching an existing binding would take ReInsert, and that is a bigger decision than this change should make. A test should check both sides: a fresh document gets the bindings, and a document that is already bound stays as it is.

In the type branch, the element type can be null when _element.GetTypeId() is invalid or the lookup doesn't return an ElementType. Before, that null went straight into AddUniClassParametersToType. Now I log "Could not get element type" at Error level and return. That return happens inside the transaction block, so I still need to check how the transaction ends on that path. Whether it is disposed uncommitted or committed empty depends on the surrounding using/Commit structure. The other two type-mode call sites may need the same guard, which I need to look at. Also, _element.Category can be null for some elements, and NewCategorySet.Insert would then fail. I should check whether callers ever pass such elements.

There is one unrelated fix in the copy-button reset. It calls Application.Current.Dispatcher.Invoke, and inside Revit Application.Current can be null, because WPF isn't hosting the app. Using button.Dispatcher uses the dispatcher of the thread that owns the button, which is the right one. The existing comment about a closed window still applies.

Tests should confirm several things. A Wall or Door element in instance mode ends up with instance-bound UniClass parameters on its own category. Type mode produces a TypeBinding and the values land on the ElementType. Definitions already in the shared file get bound to a new project. An element without a type logs the error and writes nothing.